The DocxGenerator code reaches System.IO.File through two unclear aliases, AxSystemIO and DLFile, even though System.IO is already imported. The alias names hide what they point to. Readers should see plain File calls, with no change in behaviour.

In Generate, the input is opened with AxSystemIO.Open. Once the content types are written and the document saved to OutputPath, the input is removed with DLFile.Delete and the output renamed over it with DLFile.Move. Both aliases resolve to System.IO.File, and `using System.IO;` already sits at the top of the file. The aliases therefore only give one type two odd names. I will drop both alias directives and call File.Open, File.Delete and File.Move directly. A sibling generator in the same namespace uses the same pair of aliases, and there I replace AxSystemIO.Create and the DLFile calls the same way. I am not adding a different alias, because the existing namespace import already does the job.

The one risk is that File becomes ambiguous if some other File type is in scope in these files. I still need to check that, and a build will show it. Nothing else should change. A test that runs Generate should confirm that the input file is rewritten in place and that no output file is left behind.